Several sentinel values are written as bare literals throughout the web service. These are the "0000000" id for a not-yet-saved vehicle or customer, the "-1" work order number for a new work order, the '╕' separator that joins ids in replies, the "COMPANY" vendor id, permission action 1, and the date format strings. The same magic values are repeated in work orders, vehicles, vendors, customers and inspections, which makes them easy to mistype and hard to find. They should each be defined once and referred to by name, and client-visible behaviour must not change.

In this service class, `vehicleId == "0000000"` appears in two places. One is the check that rejects an unconfigured vehicle with a Forbidden fault. The other is the early return that gives back an empty previous-jobs list. The save reply glues the work order number, vehicle id and customer id together with the literal character '╕'. `SaveWO` calls `session.ValidateAction(1)` and skips `VerifyLock` when `WONumber` is "-1". None of these values carries its meaning where it is used. The comments have to explain each one, and the same literals are repeated in the vehicle, vendor, customer summary and inspection code.

I want a shared `Globals` holder with named members: `New7CharObjectId`, `NewWONumber`, `IdDelimiter`, `WritePermission`, `CompanyVendorId` and the JSON date formats. Every call site then reads from that one place. I could instead add private constants inside each class, but the same values cross class boundaries. `GetNewCustomerSummary` produces "0000000", and the vendor linking logic consumes it. The inspection and vendor replies use the same separator that clients split on. A per-class copy would leave room for those to drift apart, so one shared definition is the better fit.

The values themselves must stay byte-for-byte identical. Clients split replies on '╕', and the server compares ids to "0000000" exactly. `IdDelimiter` has to concatenate the same way the char literal does. A char or a one-character string both work in string concatenation, but its definition still needs a look. `WritePermission` must equal 1, the value `ValidateAction` receives now. A test should check that the save reply still has three '╕'-separated fields and that a "0000000" vehicle id is still rejected. It should also check that previous-jobs returns an empty list for that id, and that "-1" still skips the lock check.